When a list item is copied or moved into another relation column, the column index stored in its relation-file reference is not updated for relation-file entries. The check that identifies these entries uses an attachment-type value that no longer matches how they are stored. The reference should follow the item into its new column so the file stays correctly linked.

The copy path and the move path both look at the item's first attachment. When its AttachmentType equals NFAttachmentType.ExternalFileOnline, they rebuild an AkteURI from the attachment's Uri and write the new column index into it, 1-based, so ToColumnIndex 0 becomes 1. The NFAttachmentType enum has been reworked, and relation-file attachments are now the EFile member (value 25). Comparing against ExternalFileOnline therefore probably never matches for these entries, so the URI keeps its old column. In the same rework, other view models switch to the new member names, such as None, FileSystem, Http and JurisOnline.

The fix is to compare against NFAttachmentType.EFile in both places and leave the AkteURI logic alone. I'll keep the int cast, since Attachments[0].AttachmentType is compared as an int here. Only the first attachment is checked, and that stays as it is. Tests should copy and move an item whose first attachment is EFile and assert that the URI's column becomes target index plus one. They should also check that items with no attachments, or with other attachment types, are left unchanged.